Clean up leftover single-use locals in the poems data-access code. Several methods store a value in a temporary variable only to use it once on the next line: a parent node, a grouped dictionary, a list of poem ids. A controller upload action also computes a byte total that nothing reads. This noise makes the code harder to scan and should go, with behaviour left exactly as it is.

In the image-rewriting loop, the node's parent goes into `p` and is then used once for `ReplaceChild`. The URL-to-poem grouping builds `dic` and returns it at once. The link-cleanup branch copies `registeredAssociation.PoemIds` into `poemsInAssociation` just to iterate it. Each of these can be inlined without changing what is evaluated or in what order, since every value is read exactly once right after it is assigned. In the upload controller, `byteCount` sums the file lengths and is never used, so it can simply be dropped. The count check before it and the handling of `files[0]` stay as they are.

This is purely cosmetic, so there is nothing new to test. The existing tests for image replacement, the URL grouping and association cleanup, if there are any, should still pass unchanged. I'll leave the comment about stale links as it is, because it still describes the branch accurately.